SequentialDictionary's Values getter and both GetEnumerator methods put the result in a local variable and then return it straight away. This adds noise and makes the members harder to read. They should return directly, with no change in behaviour.

Right now the Values property reads _dictionary.Values into a local ICollection<V> and returns it. The generic GetEnumerator and the explicit IEnumerable.GetEnumerator each do the same with an IEnumerator<KeyValuePair<K, V>>. Nothing touches those locals in between, so they are only ceremony. Returning the expression directly gives exactly the same object and the same static type. In the non-generic method the result is implicitly converted to IEnumerator in either form, so nothing changes there. I am leaving the comment about enumeration following the concurrent dictionary rather than insertion order. It still describes the behaviour correctly.

This is only a readability cleanup, so no new tests are needed. The existing tests for Values and for enumeration should pass unchanged. That confirms both enumerators still reflect _dictionary's contents and Values still returns the underlying collection. The stray blank lines at the top of these getters are probably worth tidying in the same pass. I will also check the other members for the same assign-then-return pattern.